The plugin's dialog cannot run under Mono. Its sizing helper relies on Control.DeviceDpi, which arrived in .NET 4.7 and is absent from Mono's WinForms. The dialog should still scale its 96-DPI sizes to the screen's DPI while also working on Mono.

Scale currently takes DeviceDpi, divides it by 96 when it is positive and falls back to 1.0 otherwise, then rounds and clamps the result to at least 1. DeviceDpi is a property Mono's WinForms lacks, so the dialog fails there. I can get the DPI without it by opening a Graphics for the desktop with Graphics.FromHwnd(IntPtr.Zero) and reading DpiX. That call is plain GDI+, which both runtimes support. I dispose the Graphics right away with a using block. I keep the positive-DPI guard and the Math.Max clamp exactly as they are.

The trade-off is that this reads the system DPI and not the DPI of the monitor the form is on, so per-monitor scaling is lost. It also creates a Graphics on every Scale call. That is cheap, but I might cache the value later. Other places that read DeviceDpi or handle DpiChanged probably need the same treatment, so I still need to search for them. A test should check that Scale(34) gives 51 at 144 DPI, that it never returns below 1, and that the dialog loads under Mono.